The experimental section of an inscription cannot describe several common setups. It takes a monochromator only as its 2θ angle, so a monochromator given as cos 2θ can't be entered. A partly polarized beam, such as synchrotron radiation, can't be stated. Data measured with a variable divergence slit can't be declared. A measured background can't be loaded from a file. Users have to correct their data by hand or accept a wrong fit. The reader should accept `Monochromator`, `Polarization`, `VariableSlit` and `BackgroundFile` lines under Experimental/Data. The calculation should then apply each of them. A missing background file should be reported against its line.

Under an Experimental or Data block, the reader's switch turns each command into a field on the experimental model. For the Lorentz-polarisation correction it knows only `monochromatortwotheta`. The pattern calculator squares the cosine of that angle and builds the Lorentz-polarisation factor as if the whole beam were unpolarized. Anything else falls through, or is listed as ignored, as `LorentzWavelength` and `PsvoigtWavelength` already are.

I add four cases.
- `Monochromator` stores a cos 2θ value in a separate node, `MonochromatorCosine`. `MonochromatorFactor` uses it in preference to the angle.
- `Polarization` is a refinable fraction that I pass through `Checked` with bounds 0 and 1, so a value outside that range is reported.
- `VariableSlit` is a plain boolean. It is true only when the word is "true", ignoring case, so any other word reads as false.
- `BackgroundFile` records the file name with its quotes trimmed, plus the line number. The reader does no file I/O. The interpreter loads the file after the data are read, and it reports a missing or empty file as error 1005 on that line. A command may repeat, so several background files add up.

`IncidentAngle`, `Capillary` and `SpecimenThickness` go on the ignored list so that inscriptions from elsewhere still parse. They probably deserve real support later.

For the calculation, polarization splits the factor. The unpolarized share (1−P) keeps the monochromator term, while the polarized share is not reduced. Both are divided by sin²θ cos θ. A variable slit multiplies the result by sin θ. Each background file is interpolated linearly in 2θ. Outside its range it takes the first or last value, and it is added as it is, with no scale. That assumes the file is sorted. The model comment says it is, and I still need to check whether ReadData guarantees it.

A good test uses the fit data itself as its background file and expects an Rwp of 0. That pins down both the loading and the interpolation. I also want checks that a Polarization of 1 removes the monochromator term and that a missing file raises 1005 with the right line.